The card form for persons does more database work than it needs to. Every time a person is picked, it reloads the estate's template list, although that list depends only on the current estate. When a card is issued, it runs a separate query just to find the estate's company. It also finds the lowest free card position with its own hand-written loop, while other forms search for lowest free numbers in their own ways. The list should load once, and card issuing should follow the shared rules.

Today the per-person retrieval, which fills dataGridViewKort for _personId, also rebinds comboBoxMall. It queries tblMallars for the current estate, leaving out fltSenecta templates and ordering by fltNr, and sets DisplayMember each time. None of that depends on the person. I want to bind the combo once in the constructor, before the first Retrieve(0). That means opening a data context there, setting the DataSource to the list, then DisplayMember "fltBeskrivning", then SelectedIndex -1. The per-person method keeps only its reset of SelectedIndex to -1, so a template chosen for one person doesn't carry over to the next. The cost is that templates added while the form is open won't appear until it is reopened. I think that's acceptable for this form.

When a card is inserted, fltForetag comes from dc.tblFastighets.First(f => f.id == estate). The current estate object already carries CompanyId, so I'll use ClientSettings.Instance.CurrentUser.CurrentEstate.CompanyId. This only holds if the local estate is always the current estate's Id, which it probably is; I still need to check where estate is assigned before relying on it.

For the card position, the loop starts a short at 1 and increments while the value is in a List. That is a linear Contains on every step and has no upper bound. Common now gets LowestFreeNumber(used, max), which searches 1..max against a HashSet and returns 0 when every number is taken. Other forms switch to it too: the estate number form with byte.MaxValue, and the central form with Int16.MaxValue - 1. I'll convert the positions to int, pass short.MaxValue, and cast the result back to short. What the insert should do if 0 comes back needs a look. A test should pin down that gaps are filled from the lowest number, that an empty set gives 1, and that a full range gives 0.